The Zombie Island mode's mat input handler still compares against Matmighty-prefixed names in BT_MAT_CODE (Matmighty_Left_Down, Matmighty_Speedup_Up, Matmighty_Left_Arrow_Down and similar). The other scenes each use their own names for the same mat events, for example buttonLeftDown, LEFT_FOOT_DOWN, LEFT_FOOT_STEP_DOWN and LEFT_DOWN. Every game mode should use one shared set of names for the mat's buttons, the powerup press and release, and each foot's press and release. Zombie Island should read the mat the same way as the rest, and its gameplay should not change.

Zombie Island calls BTButtonDetector.GetInput() once and runs the result through an else-if chain. The chain compares against BT_MAT_CODE members with a Matmighty prefix. The left button calls PlayerChangeLaneRight and the right button calls PlayerChangeLaneLeft, as the comment there says. Pause calls uiAmazon.PressedPauseButton. Speedup down and up drive the MightyEffect calls and the codePowerup flags. The four arrow events set foot state, but only when gameData.isCutScene is false. The main game script, the test scene, the relay race and the track meet each spell the same events differently, so the enum is being consolidated into a single vocabulary: LEFT_BUTTON, RIGHT_BUTTON, CENTER_BUTTON, POWERUP, POWERUP_RELEASED, LEFT_PRESSED, LEFT_RELEASED, RIGHT_PRESSED and RIGHT_RELEASED. This file has to follow that, or it will stop compiling once the old members go.

I am renaming only the compared constants. I am not folding this chain into a shared helper, even though the same logic appears in SelraRaGameScript. The two copies already differ in small ways: this one uses else-if and that one uses independent ifs. The lane mapping looks mirrored between them too, because the main script sends RIGHT_BUTTON to PlayerChangeLaneRight and this file sends LEFT_BUTTON there. Pulling them together would mean deciding which behaviour is correct, and that is a separate question. I am not settling whether the mirrored mapping is intended, so I keep it as it is and just map Matmighty_Left_Down to LEFT_BUTTON.

The mapping has to be one-to-one with no swaps. Pause maps to CENTER_BUTTON. Speedup down and up map to POWERUP and POWERUP_RELEASED. The left and right arrow down and up events map to LEFT_PRESSED, LEFT_RELEASED, RIGHT_PRESSED and RIGHT_RELEASED. The cut-scene guard and the codePowerup assignments stay unchanged. The enum itself and any other consumers of the old names probably still need a look, and so do the remaining files changed alongside this one. The track meet is also switching from the GameData.Event casts to EVT_ constants in the same pass.

A test should feed each of the nine codes through GetInput and check the resulting calls. LEFT_BUTTON should still change the lane to the right. POWERUP should set codePowerupDown and clear codePowerupUp, and POWERUP_RELEASED should do the reverse. The foot events should call PutLeftFootDown, LiftLeftFootUp and the matching right-foot methods only when isCutScene is false.